The story screen's pan-and-scan code uses local names that say the opposite of what they hold. The yTemp and yS values carry the horizontal pan and the xTemp and xS values carry the vertical pan, and a comment has to warn readers of this. That makes the easing, the Continue-button check and the caption offset for picture 162 easy to misread and easy to break. Give these locals names that state their axis and role (current, start, end, elapsed time), so the code reads correctly without the warning. On-screen behaviour must stay exactly the same.

Right now this block works out an elapsed time, timeTemp, from the global time minus storyScreenTimer and a delay read from the info word. Then, for each axis that is larger than the screen, it takes a start and an end offset from six-bit fields of offsetTempCurrent. It eases between them with GamePrimitives.easeInAndOut, or snaps to the end once the time passes endTime. The trouble is only with names. The block guarded by ow > w scales by xhalfDiff and later feeds the x argument of drawOutfit, yet it writes into yTempS, yS and yTemp. The oh > h block writes into xTempS, xS and xTemp. A comment exists only to say the names are swapped, which tells me the names are what needs fixing.

I'm going to name the values by axis and role: panX and panY for the current offset, panStartX/panStartY and panEndX/panEndY for the bounds, and panTime for the elapsed time. The plain fix would be to swap the x and y prefixes. But then "Temp" and "TempS" versus a bare "S" still wouldn't say which one is the current value, the start or the end. Naming the role directly makes the ease call easy to read: panStartX plus the eased distance to panEndX. Once the names are right, the warning comment has no purpose and I drop it. The comment about each axis panning only when the picture is larger than the screen stays, since it is still true.

This has to be a pure rename, so I go over each use. The field widths and shifts stay the same: bits 18 and 6 for horizontal start and end, bits 12 and 0 for vertical. Both the `ended` override, which sets the time to endTime + 1, and the zero start values stay as they are. The Continue check compares each current value with its end value. It is still true for an axis that doesn't pan, because both values stay 0. drawOutfit still subtracts the horizontal value from wHalf and the vertical value from hHalf. The caption for picture 162 still uses the vertical start minus the vertical current, times two, divided by three, and hHalf minus the vertical current minus oh / 4.

The vertical branch passes panTime modulo endTime to the ease, and the comment there warns that an endTime of 0 would divide by zero unless an earlier branch is taken first. That comment refers to the old time name, so I update it to panTime. I leave the arithmetic alone here, because a rename should not change behaviour. Whether the modulo is right, and what should happen when endTime is 0, is a separate question worth raising on its own.

No other files should need changes: these are locals inside one method, and nothing outside refers to them. I still need to check that none of the new names clash with fields in this class or in HighEndMenu. If one did, it would shadow the field and cause a quiet bug. I also need to check that no local later in the method reuses one of the old names.

For tests, the thing to pin down is that the screen looks the same. Given fixed values for offsetTempCurrent, the picture size and the global time, the picture and caption should land at the same coordinates before and after the rename. A useful set of times is: before the delay runs out, partway through the pan, past endTime, and with `ended` set. storyContinueButtonVisible should turn on at the same moment as before, including for a picture that pans on only one axis.